Misleading names in the Mercado Pago payment service make the flows hard to follow. Variables called `response` or `rep` actually hold the API client, and the real response comes from calling it. The helper that builds a bare transaction is named as if it worked from a Pix response, but it only copies the reference and access token, and the checkout flow uses it too. Calls to the REST log manager pass a bare `2` whose meaning is unclear. In the file logger, the log file name is stored in a variable called `lProcessId`. I want names that say what things are, with no change in behaviour.

The service creates a Mercado Pago `ApiClient` in several places: the payment confirmation lookup, the Pix order in `Include`, the external-id and transaction lookups, the checkout request, and the "paid" message sender. In most of them the client goes into a variable called `response`, and in one method it is `rep`. The code then reads `response.RequestOrder(lOrder)` or `response.RequestPaymentInfo(...)`, which looks like reading data off a reply when it is actually a request being made. In `Include` this sits right next to `lPixOrderResponse`, which really is the response, so the confusion is real. I'll call the client `apiClient` everywhere so the two are clearly different.

The private helper `GenerateTransactionFromPixResponse` takes an external reference and a `SalesConfiguration`. It returns a `Transaction` with `MerchantKey` set to the access token and `SaleTransactionId` set to the reference. It never looks at a Pix response, and the checkout flow calls it as well, where no Pix is involved. I'll rename it `CreateTransaction` and make the body a direct return of the object initializer, dropping the temporary local. The two properties it sets stay exactly the same, so the callers that then set `Status`, `ClientOrderId`, `SaleClientId` and `AmmountInCents` behave as before. Because the helper is private, only its two call sites in this file need updating.

The `saveLog` and `updLog` calls on `RestLogs` pass a literal `2` as the second argument in both `Include` and the checkout method. From the context it tags the log row as an acquirer-side call. I'll pass `RestLogs.RequirerType.Acquirer` instead. Before doing that I need to check what `RestLogs` actually declares. That named value has to equal 2, and the methods' parameter type has to accept it. C# does not turn an enum into an int on its own, so if the signatures take a `long` or `int`, then either the signatures change or a cast is needed. Whatever I choose, the value written to the log table must stay the same, because stored rows and any reports that filter on it depend on it.

In the logger in the nested `MercadoPago` namespace, `LogWrite` builds `"log_" + DateTime.Now.ToString("yyyyMMddHH") + ".txt"` and stores it in `lProcessId`. It has nothing to do with a process, so I'll rename it `lLogFileName` in the same pass. The path it is appended to and the behaviour when the logs folder is missing stay unchanged.

I'm deliberately keeping this to renames. I could pull the two nearly identical `saleClientId == "Confirmation"` branches into a shared client factory, or replace the `l`-prefixed locals as well. Both would widen the change and make a behaviour-neutral review harder. The fully qualified `Norvorio.Payment.Services.MercadoPago.MercadoPago.ApiClient` spelling is also left as it is, even though some places use the short `ApiClient`.

Since nothing should behave differently, the checks are regression checks. A test of the Pix `Include` path should confirm that the saved transaction still gets `MerchantKey` from the access token and `SaleTransactionId` from the external reference, with `Status` set to Authorized. A similar check belongs on the checkout path. A test or query on the REST log should confirm that both the initial save and the update still record requirer type 2. Beyond that, a clean build is the main proof that every renamed local and call site was updated.